The padding rule that fills the rest of the display line with spaces is written out twice: once in the Pegas device's DisplayText, for what it logs, and once in the Display class's text builder. If the two copies drift apart, the logged text no longer matches what the display actually gets. They should share one definition.

Right now the Pegas DisplayText computes a padded copy of the text only to pass it to Display for logging, under the "DISPLAY" tag. It uses an inline PadRight expression based on Config.DisplayLineLength. The Display class builds its command bytes with the same expression based on its own LineLength. The arithmetic rounds position plus the text length (at least 1) up to the end of the line the text ends on, then pads to there.

I'll pull that expression out into an internal static helper on Display that takes the text, the position and the line length. Both callers then use it, and the Pegas method becomes a one-liner. I'm keeping the line length as a parameter rather than reading it from an instance, because Pegas only has its config value. The null check stays at the call site. Empty text still pads to the end of the current line because of the Max(..., 1) term.

One difference remains. Display truncates the text to the available positions before padding, and Pegas pads without truncating. That stays as it is for now. A test should pin the helper's output for text that ends mid-line, text that ends exactly at a line boundary, and empty text.